One test that checks group loading builds its query by hand: it uses inline reflection to set an internal condition on the query. This is noisy and hard to keep in step with the other tests. It should read like the rest of the suite and still check the same behaviour.

Right now the test creates an EntityQuery. It then sets the internal CustomWhereCondition property through reflection with NonPublic instance binding flags, and passes the query to GroupCollectionService.Get with a span that loads only Name. The condition is an OR of two group names. One of them, "Night desk", is inserted with PENDING_DELETION = 1. The assertion expects only "Day desk", so the test probably guards against the custom OR condition escaping the pending-deletion filter. The reflection call is a one-off string lookup of a property name, and it clutters a test whose point is that filter.

I'll build the query with the `Where` helper instead, passing the same condition string. I still need to check that `Where` sets CustomWhereCondition in the same way, so the query sent to the service does not change. I'll shorten the explanatory comment to say where the condition comes from, and leave the insert, span and assertion alone. The test should keep pinning that a pending-deletion group is excluded even when the caller's condition names it directly through an OR.